When this code path runs with menus present, commands 965, 967 and 968 end up hidden, so users cannot reach them. All three should be visible: 967 and 968 visible and enabled, and 965 visible but not enabled.

Inside the HasMenus block, the method calls Menus.SetActionState for 965, 967 and 968 with IdeCmdActionState.NotVisible as the first state argument. 965 also gets NotVisible as its second argument, while 967 and 968 get Enabled. So whatever the second argument says, all three entries are hidden. The fix is to pass Visible as the first argument for all three. 967 and 968 keep Enabled. For 965 I pass None, so it shows without being turned on.

I could drop the calls and rely on defaults, but I'd rather keep the states explicit here, because the defaults probably aren't reliable at this point. I keep the HasMenus guard so nothing runs when there are no menus. HideOptions runs right after, and I still need to check that it doesn't hide these entries again. A test should confirm that with menus, 965 ends up visible and not enabled, and 967 and 968 end up visible and enabled. Without menus, SetActionState should never be called.